Clean up the Excel passenger import helper. It has needless temporaries: a header row variable that is declared as null and then assigned on the next line, and an extra integer that exists only to format the row number in the MD5 error message. Import behavior must not change, only readability.

Right now the import reads the header with sheet.GetRow(sheet.FirstRowNum + 1), but only after declaring header as null on a separate line. In the MD5 check it copies i + 1 into a local called iint just to build the message "第…行，MD5值校验失败！无法导入". Neither temporary does anything. This is the same kind of tidy-up the rest of the helper namespace is getting: an unused exception variable, a misspelled parameter name, a one-use local in GetSalt. So I'll initialize header where it's declared and put (i + 1) straight into the string concatenation.

The parentheses around i + 1 matter. Without them the string concatenation would append i and then 1 as text, and the reported row number would be wrong. The column-count check against dicProp.Count + 1 and the MD5 comparison logic stay exactly as they are. A test should feed in a row with a tampered MD5 and check that the exception still names row i + 1.